The chooser page that takes an arbitrary list of values and a preselected value has two problems. When the list opens, the preselected value is often not highlighted: boxed values such as ints never match, and even when one does, the raw value is given to the list instead of the row that holds it. When the user confirms in multi-select mode, the caller gets the internal key/text pairs back instead of the values it passed in. The preselected row should be highlighted whenever its value equals the preselection, and multi-select should return the plain values.

The constructor taking a plain IEnumerable and a preselected object wraps every item in a KeyValuePair<object, string> holding the value and its ToString text. While it loops, it compares item == PreSelectedValue. Both sides are typed object, so this is a reference comparison, and two separately boxed ints holding the same number never match. When a match does happen, the code only assigns the item back to PreSelectedValue, which changes nothing. After the loop, the raw PreSelectedValue is assigned to List.SelectedItem. The rows are wrappers, not raw values, so that assignment selects a row only if the list resolves it by the wrapped key, and I should not count on that.

My plan is to keep a reference to the wrapper I add for each item and to compare with the static object.Equals, which handles nulls and compares by value. When an item matches, I remember its wrapper and assign that wrapper to SelectedItem at the end. I box the wrapper once into an object variable, add that same object to Items, and assign that same object to SelectedItem. That way selection works both for lists that compare by reference and for ones that use Equals. If nothing matches, SelectedItem becomes null, which is a cleaner "no selection" than a stray value. If several items are equal, the last one wins, which is fine.

In GetReturnValue, multi-select mode picks the array type from the first selected item. It has branches for int-keyed, string-keyed and object/object pairs, but none for KeyValuePair<object, string>. So these wrappers fall through to the final branch, which returns the SelectedItems as an object[] of whole wrappers. I will add a branch for that pair type that returns the keys as object[], and update the summary comment to match. I have not checked what single-select mode does with this pair type; it still needs a look.

A test should open the page with a list of boxed ints and a separately boxed equal int as the preselection, and assert that the selected item is the wrapper for that value. A null preselection should give no selection. In multi-select, selecting two rows should return an object[] of the original values, not of pairs.